The presentation-object library and its types now live under the Alfa name, not Torlafen. LegendSubView still imports the Torlafen operation namespace and takes Torlafen view and manager types. It should move to the Alfa equivalents so it builds against the renamed library like the other subviews.

LegendSubView imports TorlafenPresentationObjects.Operation. Its constructor takes a TorlafenView and passes it to the base. Its OnAfterSubmitView override takes a TorlafenPresentationManager and does nothing. The sibling subviews are moving to AlfaView, AlfaPresentationManager and the AlfaPresentationObjects namespaces. The SubView base and the override signature are probably changing in step, so this class stops matching and stops compiling unless it follows.

The fix is a plain rename. I swap the using directive and the two type names. I leave the empty override body, the SplitOffViewFilters assignment and the QuanoLix and System.Web imports alone. I do not add aliases or shims for the old names, because the rest of the code base is making the same rename. Anything else still referencing Torlafen types, including files I haven't opened, still needs a look. There is no behaviour to test. A successful build is the check, with LegendSubView still building as a SubView.